The status model has misspelled or inconsistently cased private backing fields, `_inReplyToStausId` and `_favorited_at`, where the rest of the code uses camelCase. This makes the code harder to read and search. Rename them to correct camelCase without changing any public property, JSON mapping or change notification.

The status model stores the reply target id in `_inReplyToStausId`, which is a typo, and the favorite timestamp in `_favorited_at`. The second uses snake_case, while neighbours such as `_inReplyToUserId` and `_inReplyToScreenName` use camelCase. Both fields are private. They are used only in their declarations and in the getters and setters of the properties that raise "InReplyToStatusID" and "FavoritedAt". So I'll rename them to `_inReplyToStatusId` and `_favoritedAt` and update each get, comparison and assignment.

I'm not renaming the public properties or the strings passed to OnPropertyChanged. Bindings and any JSON attributes depend on those names, so a fuller rename would be riskier than this cleanup. The same cleanup is going into the user model's `_followed_by` and into a few misspelled locals and a private method in the WP7 client, and those edits are separate. No behaviour changes, so a build plus the existing tests is enough. A deserialization round trip for in-reply-to id and favorited-at would confirm the values still reach their properties.